The status input on this IFC component builds its description and value menu through helpers with unclear names (blk, blm). Other components do the same job under yet other names, so it is hard to tell what each call does. The same call should read the same, and say what it does, everywhere.

Right now RegisterInputParams takes the names of the Status enum, adds them to the status integer's description through ggGHBasic.blk, then casts pManager[2] to Param_Integer and attaches the named values through ggGHBasic.blm. Other components in the namespace do the same two steps under different names: Create and BakeMenu, getNamesList and setNamesList, getEnumDescriptions and setEnumSource, ListHelp and SetParam. The pair is always the same where both calls appear, one call that lists enum names for the description and one that fills a parameter's value menu. I will settle on ListPaths and AddNamedValues across all of them and leave the defaults and parameter order alone.

The cast still relies on status being the third input, so this component should not change order. Other callers of the old names need a look so that nothing still points at them. A test should confirm the description text and named values are unchanged for the status input.